The purchase document's data set holds only a header, its lines and a bare list of product unique IDs. There is nowhere to keep return lines, and a unique ID carries no link to the line it belongs to. A screen that lets the user tick or type serial numbers per line cannot record which line each ID was chosen for. It also cannot replace the IDs of just those lines. The purchase data needs to carry return lines alongside the normal lines, and each unique ID needs to say which line it is for.

Today dsPurchase builds three tables. There is the header (dtTransaction) and the lines (dtDetail, hard-wired to the name "Detail"). The third is a plain SwilDataTable "ProdUniqueMas" whose only column is UniqueID. The new unique-ID picker writes ticked IDs "with their SrNo" into ProdUniqueMas, in place of the IDs it held for those lines. It has nowhere to put that SrNo, so it cannot tell which IDs to drop when a line is redone. Return lines have no table at all.

I add a long SrNo column to ProdUniqueMas. For return lines I considered a separate table class, but return lines have exactly the same columns as Detail, and duplicating the column list would let them drift apart. So I give dtDetail a constructor that takes the table name, and keep the parameterless one delegating to it with "Detail". ReturnDtl then becomes a second dtDetail. Its rows are still created as drDetail under the Brironex name, so existing readers of either name keep working. The return lines are told apart by SrNo of 1000000 or more, and I record that convention in the class comment so callers numbering lines respect it.

Anything that serialises or exchanges this data set with the services probably needs a look now that there is an extra table and column. A test should check that dsPurchase has both Detail and ReturnDtl with identical columns, and that ProdUniqueMas has a long SrNo. It should also check that new dtDetail() is still named "Detail".